The paper size editing code in the touch UI uses several cryptic local names: a copied list called tmpList, an index called ind, a lambda parameter called ops, labels called wStr and lStr, and an id counter called num. Anyone reading the change-detection loop, the range-label setup or the new-id assignment has to work out what each one holds. Please rename these locals so the code reads on its own. Behaviour must stay exactly the same: the same change detection, the same formatted width and height ranges, and the same ids for new entries.

The change-detection routine copies the original paper sizes into tmpList. It then walks PaperSizes, uses FindIndex to find an entry whose szFormName, wPaperLength and wPaperWidth all match, and removes that entry. If no match turns up, it returns true. So tmpList is really the set of originals not yet matched. The lambda parameter ops reads like "options" and says nothing. The index ind is only a short form. I will call the list remaining, the parameter paper, and the index index. That way the loop reads as "find this paper among the remaining ones and take it out."

In the range setup, wStr and lStr hold label texts fetched from LangService for PaperSizeData_wPaperWidth and PaperSizeData_wPaperLength. Each label is formatted twice through ToCSharpFormat: once with ":#0" for millimetres and once with ":#0.00" for inches. The names widthLabel and lengthLabel state both the dimension and the fact that these are label strings. I keep "length" rather than "height" even though the fields are _heightMmRange and _heightInchRange. The label comes from wPaperLength, and keeping that link to the data field seems more honest than matching the UI wording.

In the id-assignment block, num starts at SpecialConstants.CustomPaperSize. It rises to the largest wPaperSize found in PaperSizes. Each item whose wPaperSize is 0 then gets the pre-incremented value. The nearby comment already explains this with ids +2, 0, 0 becoming +2, +3, +4. The name lastId fits: it holds the last id handed out or seen, and ++lastId is the next one. I considered maxId, but after the first assignment the variable no longer holds a maximum from the original data, so lastId stays accurate for the whole block.

I am keeping the logic as it is, on purpose. The declaration of index before the foreach could move inside the loop, and the max scan could become a LINQ Max. But those would be structural edits mixed into a rename, and the requirement is identical behaviour. The comment "enought" typo and the currList variable stay outside this pass too. The names to change are all locals and one lambda parameter, so nothing outside this method scope should depend on them. There are no public members. I still need to check that the new names do not shadow anything. In particular, index and paper should not clash with a field or another local in the same method. A quick look at the enclosing methods and a build will confirm this.

Edge cases are unchanged by definition. Duplicate originals are still consumed one at a time by RemoveAt. An empty PaperSizes still leaves lastId at CustomPaperSize. Rounding still uses MidpointRounding.AwayFromZero, with 2159 giving 216 mm and 8.50 in as the comment says.

For tests, anything already covering this code should pass untouched. If coverage is thin, I would pin down four things. First, an unchanged list reports no change, and a renamed or resized entry reports a change. Second, ids CustomPaperSize+2, 0, 0 become +2, +3, +4. Third, a limit of 2159 gives "216" and "8.50" in the formatted ranges. Fourth, a list containing a duplicate entry still matches correctly against an original containing the same duplicate.